The licence status names no longer match the status model the rest of the program uses, so the register dialog and the access check are keyed to names that don't fit. When nobody has a key or the trial is over, the user should see the register dialog. Access should stay limited to a stored licence or a running trial, so licensing behaves the same in every screen.

Today EnsureLicensedOrRegister returns true for every status except NotRegistered. It opens frm_register only in that case. After the dialog closes it reads the status again and succeeds unless the status is still NotRegistered. IsAccessAllowed lets in Registered and Trial only. The status enum in LicenseManager now names these states Expired and Licensed. The new tests expect GetStatus to report Expired both for a clean registry path and for a trial whose days have run out. So the bootstrap must test for Expired. That also opens the dialog for an ended trial, which is what the status label already implies: it shows everything other than Licensed or Trial as expired.

I'm keeping the same logic with the new names rather than adding another status or a second check. The status-label form gets the same rename, and the doc comments should say Licensed and Expired. The tests should pin down several things. IsAccessAllowed is false on a fresh configuration. After a trial starts, EnsureLicensedOrRegister returns true without opening the dialog, and IsAccessAllowed is true. A trial with no days left reads as Expired.